The batch statistics table decides which rows receive the loaded counts for all, traditional and XML files by bare row numbers. These only match because of the current ordering of AllStatLabels. If the labels are reordered, counts silently land on the wrong rows. The row choice should follow the statistic itself, not hard-coded positions.

In the loop over _dtStats.Rows, the counter i is matched against the literals 0, 3 and 6. Those rows get the new FilesLoaded, TraditionalFilesLoaded and XmlFilesLoaded values, and every other row falls to the default, which resets it to "0". The existing comment admits the fragility: the numbers mean something only because they happen to line up with AllStatLabels. I will switch on the eBatchStatType values cast to int. Then each case names the statistic it writes, and the link to the enum order is explicit instead of hidden in magic numbers. The other stats table switch gets the same treatment for all nine statistics, and the tab-index check uses the Options tab by name, so the three places stay consistent.

This is correct only if the eBatchStatType values really are 0, 3 and 6 for those three members. The old literals suggest so, but I still need to confirm the enum declaration and that AllStatLabels is built in enum order. A test should check that rows 0, 3 and 6 carry the loaded counts and that the remaining rows show "0".